The error handling in the Dali controls reaches the panel strings through a file-level alias called `Resources`. That name reads like WPF's own `Resources` property and hides the other resource classes in the same namespace. The code should name the panel resource class directly, and the error dialog should stay the same.

When the exception is a `DaliException`, the handler appends `ex.Message` on a new line after the caller's message. It shows that text in `ModalDialogWindow.ShowModalDialog` over the main window, with an OK button and the NotOK icon, then returns. The title comes from `Resources.errTitleError`, where `Resources` is an alias for `Resources_Panel`. In a WPF controls namespace that alias is easily mistaken for a control's `Resources` dictionary. It also gives no access to any sibling resource classes.

I could rename the alias, but importing the `JaldeMex.Omega.UI.Dali.Resources` namespace is simpler. Call sites then name `Resources_Panel` explicitly, and other resource classes in that namespace become usable without more aliases. I still need to check the rest of the file for other uses of the old `Resources.` alias. Each one must be rewritten, or it will fail to compile or bind to something else. I should also check that the namespace import brings in no type name that clashes with types from the existing `Welsaria` imports. A build, plus a check that the Dali error dialog still shows the same localized title, pins this down.